The settings test resets sys.xml by copying the embedded default and rereading it. That reset drops the stub server address the harness has set, and the new login, tool and main-form tests need the same reset with a chosen login state. Every test class should share one way to restore the default config, pointed at the stub server.

The settings test has a private WriteDefaultConfig that copies the embedded TalnoVan.Resource.sys.xml over TLocal.P_ConfigFullPath. It then calls TLocal.ReadSettings, at the start of the round trip and again at the end to undo the edits. Reading the default file replaces S_General.ServiceAddress, which the harness points at the local stub. The harness now gains a Config(bool loggedIn) method. It writes the same resource and reads it back, then restores the saved address and sets UserName "admin". Verify becomes "123456" or empty depending on loggedIn, and it saves and rereads. I use that method here with false, in both the setup and the cleanup, and drop the local helper.

The first assertions still check the version and that "A01-01-01" is a position. Config only rewrites the address, user name and Verify, so these should still hold. Probably worth a look that the default resource's other values stay as the test expects.